Singleton access is written two ways across the project. Some callers go through the generic SSingleton<T>.Instance form and others use T.Instance directly. That makes calls like MessagePopup's static Show helpers noisy and inconsistent. We want every call site to use one uniform, shorter access style, with no change in behaviour.

MessagePopup's three static Show overloads reach the singleton through SSingleton<MessagePopup>.Instance and then call ShowMessage. They pass the message, a button style and the OK and cancel handlers; the first two overloads default to eButtonStyle.OK and null handlers. Elsewhere the code already uses the shorter form: UIShopGift calls MessagePopup.Show, and other classes call AdMob.Instance, DataManager.Instance and PlayerCamera.Instance. MessagePopup derives from BasePopup<MessagePopup>, so MessagePopup.Instance should probably resolve to the same inherited static property. It is worth confirming that BasePopup ultimately derives from SSingleton and does not hide Instance with a different member. If both names reach the same property, the rewrite is purely cosmetic.

I won't add a new wrapper or helper. The direct T.Instance form already works and is already used, so I'll just make it the only style. That means the same substitution across every consumer: panels, the dice, Player, Opponent, the platform, the camera, and the title, coupon and shop code. Nothing should change at runtime. A quick check that a popup still appears, and that the OK and cancel callbacks still fire, is enough.